The achievement window shows the wrong category names. Names land in the wrong slots, and some categories get no name at all. This depends on the order in which achievement records come out of the database, for example when a lower type number follows a higher one. Each category slot should show the name belonging to that type number. Opening the window can also leave old achievement parent and sub entries, or title items, sitting beside the freshly built ones, so the lists look doubled. The window should always start from clean lists so players see one correct set of entries.

Right now the loop over `MainScript.GetDataBase.achieve` adds a type's name to `DicOutput` only inside the branch where `m_nType` exceeds `MAX_ACHIEVE_TYPE`. A type that first appears after a larger one is never recorded. `m_achieveType` is then filled with a running index in whatever order `DicOutput.Values` enumerates. So slot positions bear no relation to type numbers, and the missing names shift everything after them. The array length is `MAX_ACHIEVE_TYPE`, which suggests each slot is meant to stand for a type number. Code elsewhere that reads `m_achieveType[i]` for the parent labels relies on that.

I'll keep the max-tracking as it is, but move the "first name seen wins" insert outside that branch so every type is recorded. Then I'll write each entry to slot `Key - 1` instead of using a counter. I could sort the dictionary and keep a counter, but that still breaks when type numbers have gaps, because a counter packs names together. Direct indexing keeps gaps as null slots, which the array size already implies. I'll guard against keys of zero or below, since `Key - 1` would be out of range. The label code that reads `m_achieveType[i]` may now meet null for missing types, and I still need to check how it handles that.

For the stale entries, during window setup I'll clear children of `m_achieveMoveLeft` whose names start with "AchieveParent" or "AchieveSub", and children of `m_titleListPanel` starting with "TitleItem". These are probably left over from an earlier build or from the prefab. I'll walk backwards by index so removals don't skip siblings. I'll unparent each child before calling `Destroy`, because destruction is deferred to the end of the frame. Without that, `childCount`, `FindChild` and the draggable panel would still see the old objects while the new ones are built in the same frame. Matching by prefix rather than clearing everything keeps the move arrows and any other fixed children.

A test should feed records with type numbers out of order, with a lower type after a higher one and a gap in the numbering. It should check that each slot holds its own type's name and that the gap slot is null. A second check should open the window twice and confirm only one set of parent, sub and title items exists.